When a top-level group's records exactly fill the last page (count equals RecordsPerPage), no page break follows that group, so the next group starts on the same page. Groups that fill their page exactly should break the page the same way padded groups already do.

Today the padding step returns true only when recordsPerPageCount is strictly below recordsPerPageSum. RenderGroup then forces a new page only when renderedRecords is true, the group is not the last one, and groupIndex is at most 0. A page that is exactly full therefore reports false, and no break follows. The fix is to let the equal case return true as well, by loosening the comparison to less-than-or-equal. When the counts are equal the padding loop runs zero times, so no blank detail sections are added. I prefer this to adding a separate "page full" check in RenderGroup, because the return value already means "a page break is due". The comments in both places should say so.

The same padding routine probably exists in the other renderers and needs the identical change. The zero-record case still pads to the full count. Tests should pin down several cases. A top-level group with exactly RecordsPerPage records must be followed by a new page with no extra blank rows. The last group must not force a break. A nested group, where groupIndex is above 0, must not break either.